In the order-review forms, the grid cell-click handlers copy e.RowIndex and e.ColumnIndex into temporary locals that are used only once before being forwarded. This adds noise to handlers that are already long. The aim is to tidy these handlers up without changing how clicks behave.

Two handlers, one for dgvProduct and one for dgvProduct_attach, both return early when the grid has no rows. Otherwise they copy e.RowIndex and e.ColumnIndex into locals named rows and cols, and then call mydg_CellLinkClicked or mydg_attach_CellLinkClicked with the sender, an empty string, and those two values. The locals are used only in that call, so I can pass the event properties in directly. The argument order and the RowCount guard stay exactly as they are. I am leaving the two helper methods alone: their parameters are still named rows and cols, and they may be called from other places.

This is only readability work. The same cleanup is being made in the related forms, where the page title is now passed inline, the cast before Reflash_dgv is inlined, and an unused ghid_send lookup is dropped. Nothing should change at runtime. A quick check is enough: clicking a cell in each grid should still open the same link action for the same row and column.